When the car key permissions popup is already open and a new car key is read, the popup should update to show that key's rights, including its own trunk right and remaining count. Users otherwise see stale or missing rights. A test should pin this down.

The existing test reads a chassis with no key and checks two things. It checks that the Permissions popup says "No car key available". It also checks that CarName on the CarViewModel shows "No Key". Nothing yet covers a key that arrives while the popup is open. That is the case where the popup could be bound to the old key state or built once, and then not show the new key's trunk right. I extend this test rather than adding a separate one, because it already leaves the page in the no-key state.

The added step activates the "Permissions" toolbar item through IMenuItemController, and then waits for the CarKeyPermissionsPopup. With the popup open, it reads the Roadster key. It then asserts that the popup texts contain "Doors|Granted|Trunk|3 Remaining". That pins both the refresh and the trunk counter coming from the new key. The fix on the popup side, which refreshes its rows when the key changes, probably lives in the popup or view model and still needs a look.